The printing and column-settings code for grids is full of casts that do nothing. Every text position in the print routine is cast from a `Point` to a `PointF` even though the conversion happens implicitly. The grid variable is cast to `Control` every time its form name or own name is read. The casts make these lines harder to read and set off redundant-cast warnings from the analyzer. I want them removed, with no change in behaviour. Printed pages must look the same, and the stored grid and column names must be the same strings as before.

The print-page handler calls `e.Graphics.DrawString` at several places: the page title on the first page, the optional "序号" header, each column header, the index cell and the cell values for every row, and the footer with the author and page count. Each call builds a `Point` from integer coordinates and then explicitly casts it to `PointF`. Further down, the code that builds `DataGridViewColumnObject` entries and the code that reconciles stored columns both compute names of the form FORMNAME.DGVNAME, and FORMNAME.DGVNAME.COLUMNNAME for the full name. They get these by writing `((Control)dgv).FindForm().Name` and `((Control)dgv).Name`, then upper-casing each part.

None of these casts changes anything. `Point` converts implicitly to `PointF`, so the compiler already resolves a `DrawString` call with a `Point` argument to the `PointF` overload. The text-and-point overloads take `PointF` and none take `Point`, and `Point` does not convert to `RectangleF`, so dropping the cast cannot make the call ambiguous or land on a different overload. The coordinates stay whole-number values either way. `FindForm` and `Name` are `Control` members. `dgv` is probably declared as a `DataGridView` or a subclass of it, so upcasting it to `Control` adds nothing.

My plan is to delete the casts and leave every argument as it is. I could instead switch the calls to the `float x, float y` overload or build `PointF` values directly. That would change more text than needed and make the edit look like it does more than it does. The aim is to stop the code carrying noise, not to rework the print layout. The offsets stay as they are: `toppos - 30` for the title, +5 for the index header, +10 for column headers and for row cells plus `printrow * RowHeight`, and `toppos + totalheight + 5` for the footer. So do the column-width accumulation through `dgvcellwidthtotal` and the string concatenation that builds the names.

There is one thing I have to confirm before removing the `Control` casts. I need the declared type of `dgv` in both methods. If it is an interface or `object` in either place, the cast is doing real work and must stay. I'll check both parameter declarations. The `FindForm()` call can still return null if the grid is not on a form, and removing the cast does not change that. It fails the same way it did before, and handling it is outside this cleanup.

The touched lines hold no other dependencies. The print handler's page flow, with `CurrentPagePos`, `pagecount` and `e.HasMorePages`, is left alone, and so is the LINQ query that compares against `temp`. The same kind of redundant cast may appear in other files. For example, a `uint` field that initialises from a `(uint)`-cast literal reads more simply without it. I can tidy those as well, but each one needs the same check that the conversion really is implicit.

To verify, the project has to compile with no new warnings or errors, and the redundant-cast diagnostics on these lines should go away. A regression check would print or preview a multi-page grid, with and without `isPrintIndex`, and confirm that the title, headers, cells and footer sit where they did before. The column-settings path should produce identical `DataGridViewName` and `FullName` strings for a known form and grid, such as an upper-cased form name, a dot and an upper-cased grid name. Reconciling stored columns should then still delete and keep the same entries.